In the room accounts view, adding a line through the room charge, collection, refund or other dialogs updates the account list but leaves the order's summary unchanged. The total collected, total consumed and the stay's balance still show the old figures until the view is reloaded. Deleting a line already takes it out of the totals, so adding and deleting now disagree. Staff at reception rely on the balance to settle up with guests. Newly added lines should count into the totals and the balance right after the dialog closes, just as deletions do.

Each of the four button handlers opens its dialog modally and passes `_vm.AddAccountsList`. The dialog inserts its new `Accounts` at the top of that list. When `ShowDialog` returns, nothing touches `_vm.Statistical` or `_vm.SelectOrders.UOrder.Ye`. The list grows but the summary stays put. Deletion, by the note I'm leaving, goes through the view model's DeleteCommand, which takes a line out of the totals. Adding is the only direction that is missing.

I'll route all four handlers through one helper. It takes the dialog, records the list count before showing it, and afterwards walks the first (count − before) items, since new lines go in at the top. Each line is classified by `_business_type`. Types beginning with the room-fee or consumption prefixes (`Constants.YYXM_SR_FF`, `YYXM_SR_XF`) add to `Zxf`. The two refund types (`YYXM_JS_TK_XJ`, `YYXM_JS_TK_YHK`) subtract from `Zsk`. Anything else adds to `Zsk`. Then `Ye` is recomputed as Zsk − Zxf − Totalys, rounded to two places. A null type is treated as an empty string, and null totals start from 0.

I could reload the whole order from the service after each dialog. That would be more authoritative, but it costs a round trip, and DeleteCommand already adjusts locally. Keeping both directions as local arithmetic keeps them symmetric. I should check that my classification matches what DeleteCommand reverses, or an add followed by a delete will drift. The count-difference approach assumes the dialog only ever inserts at index 0 and never removes anything. If it appended at the end instead, I'd count the wrong rows. I should also confirm `Totalys` is never null, since a null there makes `Ye` come out wrong.

A test should open each dialog type, add one line, and check `Zxf`, `Zsk` and `Ye`. Cancelling a dialog should leave everything unchanged, and a refund should lower `Zsk`. Adding two lines in one dialog should count both. Adding then deleting the same line should return the totals to their start.